The Feedback record's comparison, hashing, and its two async workflows (writing the feedback as an e-mail and sending it to the service) all hand off to a helper class and members whose names say nothing: gnf, lgx, lgy, lgz, gob, gow. Anyone reading Feedback's CompareTo, GetHashCode, WriteEmlToAsync or SendAsync has to go and look each one up to learn what it does. Give them names that describe their role. Behaviour must not change.

Right now Feedback's CompareTo orders by name and version itself, then calls h.gnf.lgx for the remaining fields. The IComparer overload calls h.gnf.lgy, GetHashCode(IEqualityComparer) calls h.gnf.lgz, and WriteEmlToAsync and SendAsync pass new h.gnf.gob and new h.gnf.gow instances to DefaultAsyncBuilder.Delay. The doc comments on the helper class already say what each piece does: ordering by the remaining fields, the same through a comparer, the hash over all seven fields, and the deferred e-mail and send bodies. The names are the only thing that obscures this.

I'm renaming in place: gnf becomes FeedbackFunctions, and the members become CompareRest, CompareRestWith, HashWith, WriteEmlToBody and SendBody. Their constructors and the "As lgx" summary change to match. I considered inlining the helpers into Feedback, but that would touch the comparison and hashing logic and the FSharpFunc closures. Renaming leaves every signature, parameter, the [Serializable] attributes and the hash arithmetic exactly as they are. I'm keeping the namespace h for now, so the call sites change only the part of the name after h.

Every reference to the old names has to move together. That means these five call sites in Feedback and any other users of gnf in the project, which I still need to search for. Since the types are internal and [Serializable], I should also check whether anything persists the serialized closures by type name. Tests should pin down that CompareTo results, null ordering (a non-null record sorts after null), hash values, and the behaviour of both async workflows stay the same.